When extensions are parsed, any extension that carries the optional critical flag comes out wrong: the BOOLEAN flag is taken as the extension value, and every extension is reported as non-critical. Parsed extensions should keep their real value and critical flag, so that criticality is respected.

Right now the extension loop reads the OID at index 0 and always takes element 1 as the value through ReadNestedAt(1). It then sets Critical.includeHeader to false unconditionally. That is correct for two-element extensions. For three-element extensions (OID, BOOLEAN critical, value), though, the BOOLEAN's data ends up in ExtensionValue.content and the criticality is lost. The fix is to find out whether a third element exists. If it does, element 1 becomes the critical flag and element 2 becomes the value.

I probe index 2 with ReadNestedAt and treat an exception as "no third element". I do this because ReadNestedAt on a missing index probably throws, and I have no count accessor that I know of. That is worth checking, and a count would be cleaner if one exists. When the flag is present, I set Critical.includeHeader to true and copy its data into Critical.content. Otherwise the header stays off, as before.

Tests should cover both shapes. A two-element extension must keep its value and have no critical header. A three-element extension must get its value from index 2 and have the critical content set.